Chart intervals can't be turned into real lengths through the time span provider. The Domain has no way to name one minute, two minutes, five, ten, fifteen, half an hour, one hour, four hours, eight hours, a day or a week. Charting code needs a fixed duration for each interval, the same way the configurable durations already have one. It should get these lengths from the provider rather than hard-coding them elsewhere.

Right now TimeSpanProvider holds a static Map from TimeSpanType to TimeSpan, and it only covers the configurable durations. Examples are KnockoutMinDistanceCacheValidity at five minutes, PerformanceAnalyticsTokenValidity at one hour and DraleliaUpdateProcessingThrottling at 500 ms. The enum's comment says its members name time spans, not lengths, and that values run 0 to 14. So nothing in the Domain can express a chart interval.

I'm appending eleven members to TimeSpanType, OneMinute = 15 through Week = 25, after TryAgainInverval = 14. I append rather than renumber, so existing values stay stable. I also update the enum comment to say 15–25 are chart-interval lengths and that new members go after 25. Each new member then gets a matching entry in Map: FromMinutes for the minute intervals, FromHours for one, four and eight hours, and FromDays for 1 and 7.

A separate interval enum would be an alternative. But the provider already resolves lengths by TimeSpanType, and the Map comment warns that a missing member has no entry. Reusing the one map keeps a single lookup path. I'll rewrite that doc comment to mention the intervals.

A test should go over every TimeSpanType value and assert that Map has an entry. It should also pin each interval's exact length, especially HalfHour at 30 minutes and Week at 7 days. Callers that switch over TimeSpanType probably need a look for default-case handling.